No test checks that a template can be saved when two text clips point at the same HTML file. Reusing one title file across texts is normal, and saving it must succeed. I want coverage that pins this down so the case cannot quietly break.

The existing tests build a template with `CreateTemplate` from files made by `WriteFile` (a clip, a song and an HTML file), then save or reopen it. Every resource in that template is distinct, so nothing checks what `SaveTemplate` does when two segments share one resource path. It probably gathers or copies resources by path, so a repeated path might collide, for example on a duplicate key or a duplicate packed entry. I have not confirmed that, so the goal is a guard test, not a fix.

I am leaving `CreateTemplate` as it is and building on its result inside the new test. I keep the HTML path, then append to `Tracks[0].Segments` a second text `Segment`. Its `AddClipContent` has ID "text2" on "Track1", uses that same file as `Resource`, and has a Text `MaterialModel`. The test asserts that `SaveTemplate` to "demo.tpl" in the work directory returns true. I am not checking how the shared file is stored, so the test stays independent of the packing details.